The older About box from 130 is being brought into this build, but it relies on a shared helper that produces the "licensed to" line, and no such helper exists here. The box needs a short text naming the licensed user, with the company added when the licence names one. The line must be empty when no licence is installed, so the dialog still opens cleanly on machines without a licence.

Right now this helper class only replaces the parameter fields that TechNotePanel writes into rich text with their workspace values. Nothing turns the licence in force into a readable line. I'm adding a static method that reads LicenseReader.GetActiveLicense().Info and returns a string. If Info is null or UserName is empty, it returns an empty string. If there is no Company, it formats CommonStrings.Strings.LicensedTo with the user name. Otherwise it formats LicensedToAtCompany with the user and the company. Keeping this here means the dialog holds no licence logic and uses existing localised strings instead of building the text itself. The method only formats what the licence reports. I also extend the header comment to list 130's About box as a caller.

The About dialog must also call Lorvitor.Dalbevik.Program.GetVersion and use the Lorvitor dialogs namespace. The test should point BasicLicenseProvider.Path at an empty temp folder and call LicenseReader.Reset. It should then check two things: that _licensedToLabel is empty, and that the version label ends with "Version Major.Minor - Build". Revision numbers must not appear in that label.